Series loading can crash in two places. One is when the load-time log runs but no image series exists. The other is when appending frames whose XML has no Guid attribute. Loading should finish without exceptions in both cases, so users can open or extend series that lack this data.

After the callback, the completion path checks only startLoadingTime.HasValue before reading imageSeries.InfoEx. If loading started through StartSeriesLoading but imageSeries ended up null, for example after a failed or cancelled load, that dereference throws. I'll also require imageSeries to be non-null. That simply skips the log line, which only reports timing and is not worth failing over. The other options, moving the log or resetting startLoadingTime earlier, would change when timing gets recorded, so I'm not doing that.

In the append loop, new Guid(image_el.GetAttribute("Guid")) throws when the attribute is missing, because GetAttribute returns an empty string. I'll check for an empty string before calling IsInSeries. Frames without a Guid then go on to FrameLoadProcess like new frames. The trade-off is that they can't be deduplicated. A malformed Guid that isn't empty would still throw. Tests should cover appending a frame with no Guid and finishing a load with a null series while startLoadingTime is set.